The result of the "Some of the attribute values might be invalid" confirmation prompt is kept in a variable named `out1`. The name says nothing about what it holds, which makes the Yes/No branches harder to read. Give the variable a descriptive name without changing behaviour.

When `isErrMsg` is set, the code calls `RadMessageBox.Show` with YesNoCancel and stores the `DialogResult` in `out1`. On No it calls `Close()`. On Yes it goes on to the branch whose comment describes how `CheckTrimCvOK` interacts with `btnOk_Click`. The name `out1` looks like a leftover placeholder. Anyone reading the two comparisons has to scroll back to see it is the user's reply to the prompt. I'm renaming it to `answer` because that says exactly what it holds.

This is a pure local rename inside one block, so nothing outside it needs to change. The call arguments and the branch conditions stay the same, and so does the Cancel path, which falls through both checks. I'll confirm that no later code in the same scope still refers to `out1`. The only thing a test should check is that the build succeeds and that Yes, No and Cancel behave as they did before.